Several underground-level gameplay pieces have no automated coverage: the repairable helicopter and its hull, the post-office helicopter, the foam effect that trails the hero, the simple follower and timed self-destruct, and the hammer script that re-triggers a held action. Because nothing pins their behaviour, a regression in any of them (repair timing, key use, boarding, crash damage, the jetpack hammer count, one-shot take-off, and so on) would go unnoticed until someone plays the level. I want tests that lock in how each behaves today, including timing thresholds and exact counts, with no errors logged along the way.

The hero movement suite is being filled out at the same time, and this group of level scripts should get the same treatment. The engine host already lets me touch and part colliders, advance time or frames, and read the error list, so all of these scenarios can run headless. I'll add each scenario to the existing Group3Tests class alongside its other tests.

The underground helicopter has the most setup. It needs a Rigidbody2D, a trigger collider, hero references, a stage, iron-hit clips and its frame-skip and speed fields. Repeating all of that in three tests would bury the intent, so I'll use one small static builder that takes the hero and returns a ready helicopter. The rest of the setup stays inline because it is short. The life-cycle test should hold a "key" body against the collider and check that the helicopter is not fixed at 7.9 seconds but is fixed 0.2 seconds later. That pins the repair threshold from both sides without me stating its exact value. After that, a "hand" hit with keys[2] set should load fuel and consume the key. A second hand hit should start it: the hero object goes inactive, heroIn goes active, and the camera targets the helicopter. Death(0) should then clear live, kill the hero and hide heroIn.

Hull contact is where edge cases matter, so I'll make it a theory over layers 8, 21 and 24. As I read the intended behaviour, layers 21 and 24 kill within half a second. Layer 8 only wears life below 0.8 and starts the smoke at first, and the hero still dies after continued contact. Whatever the layer, the hero must die once. So I'll assert a single one-shot on the hero sound source, and also that the sparks are playing and live is cleared.

The jetpack path depends on counting. A "train" hit sets jetready. Thirty "ham" hits should leave the fill image at exactly 1 but not yet release the jetpack, and the thirty-first should. Before that last hit I'll move the on-board jet sprite so I can check that the released jetPackObj spawns at that position and that the on-board sprite is hidden. An off-by-one in the counter would break one of those two asserts.

The smaller scripts need shorter tests. For the post-office helicopter, a Player hit should set both rotators to speed 5 and the "go" bool. A second hit must not set it again. After disabling and re-enabling, the rotators should be back at 2 and one more take-off should be allowed. FoamHero should start playing on enter, sit at the hero position plus upshift, follow the hero during stay, and stop when the hero leaves to the right. I only exercise the right-hand exit here. Follow should apply its offset after a frame, and FTEM_DeadTime with 0.5 seconds should still exist at 0.4 and be gone at 0.6. For HammerCollusionScript, holding act on a grounded hero should leave the "action" bool false after 20 frames and true two frames later.

Wherever the flow passes through engine callbacks that might throw, I'll end by asserting Host.Errors is empty. I leave that out only in the pure transform and animator tests, where it adds nothing. No production code needs to change for this; the tests only describe current behaviour.